Several test classes each carry their own copy of the same guest-login routine and of the same "read messages until a given command and action arrive" helper. ActivityTests, GiftBagTests and ActivityMoreTests have it, and FriendRoomTests has a slightly different one. The copies have already started to drift, and every new test class is tempted to paste them again. I want one shared way for a test to get a logged-in server session and to wait for a specific outgoing request, used the same way everywhere. Test files should then hold only their tests, and any fix to the login handshake should happen in one place.

In ActivityTests, `Session()` does the whole setup itself. It disposes the `ReconnectHelper` singleton and waits frames until `SocketGate` is neither connecting nor connected. It then builds a `ServerSide`, feeds `TalnotiaSDK` a `native_login_success` payload that points at the server's port, and accepts the connection. Finally it sends the seed and asserts that the first message is `bind_user5`. `NextOf` reads messages until one matches both `cmd` and `params.action`, then returns its `params`. GiftBagTests and ActivityMoreTests have character-for-character copies of both. ActivityMoreTests also defines a private `Heard` mediator that collects notification bodies. FriendRoomTests differs. Its `Session()` skips the disconnect step, because its `Dispose` does that, and it loops past messages until `bind_user5` instead of asserting that `bind_user5` comes first.

The cause is plain copy-paste. Nothing in `ServerSide` offers a logged-in session, so each class rebuilt one. I'll put a static factory on `ServerSide` that does the disconnect-wait, the login, the accept, the seed and the bind check. I'll make `NextOf` an instance method on `ServerSide`, so call sites read `server.NextOf("happybag5", "getreward")`. I could instead have moved the helpers into a shared base class for the tests, but FriendRoomTests already uses a constructor and `IDisposable` for its own state. A session is really a property of the fake server, so it belongs on `ServerSide`. I'll also give the disconnect-and-wait step its own static method. FriendRoomTests' `Dispose` can call that directly, and the login factory can reuse it.

The differences between the copies are the edge case to watch. I need to decide whether the shared login asserts that `bind_user5` is the first message or skips ahead to it. The strict form catches unexpected early traffic. The loop form is what FriendRoomTests relied on, so I must check that its tests still pass with whichever I pick. `NextOf` has no limit of its own and just keeps calling `Next()`. It probably depends on `Next()` timing out or throwing when nothing arrives, and moving it should keep exactly that behaviour. `NextOf` also needs to keep treating a missing `action` as null rather than throwing.

Other work follows from this. ActivityMoreTests and FriendRoomTests use `Heard`, and callers move from `heard.Bodies[i]` to `heard.Notes[i].Body`, so it has to become a shared test helper that records the whole notification. Once the helpers leave these files, the per-file `using` lines for `System.Linq`, `LitJson`, `Xunit`, PureMVC and `UnityEngine` are unneeded only if the test project supplies them globally. I'll add global usings for those. That also lets FriendRoomTests write `IDisposable` without the `System.` prefix. GiftBagTests keeps `UnityEngine.UI`.

The tests themselves should not change meaning. `DailyLoginReplyMarksTheDaysNotYetClaimed`, `ReliefFundClaimUpdatesTheChips`, `TaskClaimSendsTheTaskAndKind` and the rest should pass unchanged against the shared helpers. That makes them the regression check for the login handshake. If the strict `bind_user5` check is kept, one more thing is worth pinning down: a fresh `LoggedIn()` after an earlier session still reconnects cleanly, because the class runs its tests one after another in the `Program` collection.